The string Warn extension method in LogExtensions passes its message to Log.Warn with an explicit cast to object. That selects the object overload rather than the one meant for string messages. Warnings logged through the extension should reach the string-based Log.Warn path, just as direct calls do.

Right now the Warn extension on string forwards to Log.Warn with the message cast to object. So overload resolution picks whichever Log.Warn takes an object as its first parameter, even though the caller clearly has a string. The sibling Trace extension passes its string format straight through. I take it Log has a string-typed Warn overload, and that it may treat the text as a message or format differently from the object path. The cast was probably left over from when only an object overload existed, or from an attempt to avoid ambiguity.

The fix is to drop the cast so the compiler binds to the string overload, like the Trace forwarding does. I need to confirm that a string overload of Log.Warn exists with the matching DummyParameter and caller-info parameters. Otherwise the call would still go to object, or become ambiguous. I should also check that the call does not resolve back to this extension and recurse. A test should log a warning through the extension and assert it reaches the string path with the caller member, file and line intact.